The code that reads and writes the ODBC data-source entries for the POS database uses a variable named `tped` for the registry key, and the name says nothing about what the key is. In one place it holds a subkey found by searching for "BwPosTrans". In another it holds the key created under the current user's ODBC.INI for `conKeyName`. Anyone reading or changing this DSN setup has to work out what `tped` means first. The variable should get a name that describes it, and the registry behaviour must stay exactly the same.

The lookup walks the ODBC registry subkeys. When a subkey name contains "BwPosTrans", it opens that subkey into `tped` and reads its "DatabaseFile" value with `Tl.ToString`. It then compares that path with the requested one after lowercasing, trimming and stripping backslashes, and the first match sets `conStr`. The creation path calls `Registry.CurrentUser.CreateSubKey` on `Software\ODBC\ODBC.INI\` plus `conKeyName`. It stores the result in `tped`, wraps it in a `using`, and writes the driver, credentials, database file, server name, start line, auto-stop, description and database-key values. It then sets `conStr` to `conKeyName`. In both places the variable is the registry key of one ODBC data source, and the name `tped` is unclear.

I am calling it `dsnKey` in both places. A generic name like `key` or `regKey` would sit badly beside the existing `regePath`, which already holds a registry key. `dsnKey` says the key is one data-source entry, and it reads naturally at every `SetValue`/`GetValue` call. The two declarations are in separate scopes: one inside the loop's `if`, one in the creation method. So using the same new name twice causes no clash. I still need to check that neither method already declares something called `dsnKey`.

This is a rename only. The value names written, the path strings, the order of writes, the `using` around the created key and the return of true all stay the same. The comments about uncaught registry failures and the path normalisation still describe the code correctly and need no edits. The compression helper gets the same kind of cleanup. Its single-letter `q` byte arrays become `serialized` and `decompressed`, and the result of `Compress` is returned straight instead of through the extra variable `w`.

Since nothing observable changes, the main check is that the project builds and no `tped` references are left. A useful test would create a DSN entry for a temporary `conKeyName` and path, and assert that the key under the current user holds the expected "DatabaseFile", "ServerName" and "Driver" values. It should also confirm that `conStr` equals `conKeyName`. That test would hold both before and after the rename.